The kiosk landscape start view still refers to the HTTP connection class and its function enum by their old names. The other views already use the connection class under its new name, so this view no longer matches them and keeps the project from building. Please bring the start view in line with the current name. Nothing the user sees should change: quick links, calendar and teaser taps, the weather badge, clearing push settings for a removed municipality, and the hidden ten-tap settings entry should all work exactly as before.

Today this view keeps a `ZenteRoHttpConnection` in its `connection` field. It takes one in `LoadData` and `LoadWetter`. When a municipality is removed, it builds a fresh one from `selGnr` and the current language, so it can call `setPush` with an empty tag list. It also uses the nested `ZenteRoFunktion` enum in several places: `menulist` for the quick-links group, `undefined` and `kalender` in the item-tap handler, `bonuswelt` and `vereinsmanager` to pick a 30-day stoerer interval (0 otherwise), `wetter` for the weather badge tap, and `settings` after ten taps on the start area.

The connection class is now called `Gem2GoHttpConnection`, and its function enum is `Gem2GoFunktion`. The new detail views for street push and the waste-calendar intro already take `Gem2GoHttpConnection` in `loadDetailData`, and the waste-calendar intro uses `Gem2GoHttpConnection.Gem2GoFunktion.muellkalenderstrassenlist`. This file still uses the old names, so it probably no longer compiles against the renamed type. The fix is to use the new type and enum names everywhere in this file, and nothing more.

I could add a using alias that maps the old name onto the new type, which would be a one-line edit. I'd rather not. It keeps two names alive for one type, so the next reader has to find out that they are the same. Every other view is moving to the new name, and a leftover alias in one file would be the odd one out. Renaming each reference directly keeps the code consistent and easy to grep.

The main thing to check is that the enum members keep their names under the new enum: `undefined`, `menulist`, `kalender`, `bonuswelt`, `vereinsmanager`, `wetter` and `settings`. The waste-calendar view proves the enum exists with at least one member, but I still need to confirm the rest. The `selGnr`/language constructor used in the push-removal path and the `setPush` signature also need a look, since that code runs on a worker and reads `.Result`. The stoerer-interval comparison has to keep both operands. The `undefined` default in the tap handler must still block the generic switch for items that don't set a function, or unknown taps would start navigating.

Some other places need a look too, because their types meet this file: `templates.connection`, the `TargetFunktion` property on `LoadContentEventArgs`, `feedItem.KachelFunktion`, and the third constructor parameter of `groupItemStartseite`. If any of them still declares the old type, the assignments here won't compile. They are probably renamed in the same sweep, but I'll check each one rather than assume. The comments here describe behaviour, not the class name, so they can stay as they are.

Once the project builds, a check on the kiosk start screen should confirm that behaviour is unchanged:
- Tapping a calendar item opens the calendar view.
- The weather badge opens the weather view.
- Ten taps on the start area open settings.
- A teaser for the bonus world or club manager is stored with a 30-day interval, and any other teaser with 0.
- Removing a municipality still sends an empty push registration for that municipality's own Gnr, not for the view's current connection.